When an XML file contains CDATA sections, the editor drops them while loading. The element looks empty in the tree, and saving writes the file back without that content, so data is lost without any warning. Saving also has a second problem: if anything goes wrong while writing, the output file can stay open and locked. CDATA content should appear in the tree as the element's text and survive a save and reopen; escaped ordinary text is acceptable in the saved file. The output file should always be released, even when saving fails.

The loader walks the reader node by node. It pushes elements on start, pops them on end, and turns `XmlNodeType.Text` into text under the element on top of the stack. Every other node kind falls through, which includes CDATA, comments and processing instructions. So `<d><![CDATA[x < y]]></d>` loads as a bare `d`, and the loss carries through to the saved file. Comments and processing instructions are a separate decision. I only want to stop losing real character data.

The smallest fix is to accept `XmlNodeType.CDATA` in the same branch as Text. The reader's value already holds the unescaped content, so the existing text-node creation works unchanged. I could add a separate CDATA node kind that writes a CDATA section back out, but the tree model only has elements and text. That would mean a new node type, new display handling and new save logic, all to preserve markup that means the same thing. Saving it as escaped text, which the save path probably does already through the writer's normal string output, keeps the meaning, and a reopen gives the same tree. I'll update the comment to say CDATA is kept and saved escaped, and that comments and processing instructions are still dropped. One thing still needs a look: an element that mixes text and CDATA will probably get more than one text child, the same as any interleaved text.

For saving, `tw.Close()` currently runs only if nothing throws before it. I'll put the declaration, the DOCTYPE and the recursive `SaveXml` in a try block and close the writer in a finally block. The document's load path has the same leak with the reader, so it should close the reader in a finally block too. A test should open `<r>…<d><![CDATA[x < y]]></d></r>` and check that the dump shows `d('x < y')`. It should then save, reopen and check that the tree is unchanged.